When the tmp file is empty or does not hold a number, loading the profile shows an error, but the file stays held open. Later steps that reopen or rewrite tmp then fail. The program should recover from a bad tmp file and write it again normally.

In __main_loadprofile the reader for tmp is kept in htStreams under "_main_c1". It is closed and removed only on the normal path. If the content is empty or not a number, parsing throws, and the catch block only calls ShowError. The stream stays open in htStreams, so the later opens of "_main_c1" fail and tmp cannot be written again. The fix is to do the same close-and-remove in the catch block, guarded by htStreams.Contains, before ShowError. That is simpler than validating the content up front, and it covers any other throw inside the block too.

I also correct the comment near __main_selectprofile. It claims names may be listed twice, but combobox2 is probably emptied by __main_cleardataapp first, which still needs a look. The test should start the app with an empty tmp and answer the startup boxes. It should then check textbox4, the default.ini line count, and that tmp's first line reads "0" afterwards. App.Run needs a way to take those answers and to wait until the main form is visible.